Several names in the game room panel controller are unclear, and they slow down anyone reading or changing it. The invitation callback field is named like a click handler even though it stores a registered callback. A boolean named siblingIndex holds only a yes/no flag. The game-count setter takes two parameters named l and r. The same vague naming shows up in the end-result panel, the action log, the settlement item and the game manager. Names should say what a value means, and behaviour must stay exactly the same.

In GameRoomPanelController, the field onInvitationClick stores the action passed to RegisterInvitationCallback. The private method OnInvitationClick then invokes it. Having a field and a method whose names differ only by case is confusing, and the field name suggests a handler when it is really a stored callback. Sibling fields such as onReadyCallback, onBreakCallback and onOutCallback already use a "Callback" suffix, so onInvitationCallback brings this one into line. GameEndResultPanelController has the same mismatch with onShareMomentsClick, and I'll rename it the same way.

In the hu-hint setup, the local siblingIndex is a bool that is true only when idx == 2, the right-hand seat. Its name reads like an integer position. It is passed to SetLanguageIconSibling, and the comment shows the right player's hint needs front-most handling. So I'm calling it isLast, which describes what the flag asks for rather than suggesting an index. I'm not changing the ternary or the pivot logic.

SetGameCount(int l, int r) formats "局数：{0}/{1}". From the format, the left value is the current game count and the right is the maximum. I'll rename the parameters to gameCount and maxGameCount. The zero check stays the same: the label clears only when both values are zero, so "3/0" or "0/8" still show. The related signatures get matching names: SetInfo in the end-result panel, SetFileName and WriteRecvGameStart in the action log. The log file name pattern and the line format stay as they are. In the same spirit, the log's local hitting becomes pao and findCow becomes findCount, matching the enum members they read. In GameManager, testB becomes isTestPaused, temp becomes callback, and NowworkInternect becomes InternetReachability.

Private fields, locals and parameter names don't affect callers in C#, unless someone passes arguments by name. That still needs a search. The public property rename in GameManager does break callers, so every use of NowworkInternect has to be updated in the same pass. For Unity, renaming private non-serialized fields is harmless, but I should confirm none of these are [SerializeField], or inspector data would be lost. There is no behaviour to test beyond a clean compile. A quick check that the game count label and the invitation button behave as before is enough.